The whole-sheet discount dialog (FrmDisAll) only refuses a reduction that reaches or exceeds the amount still due. On the newer pay screens, only lines that allow a discount may be reduced. Today a cashier can enter a whole-sheet discount larger than those lines are worth. The dialog needs to refuse any reduction above that allowance and show the cashier the limit. It also has to be usable from the shared Pub namespace, where the pay screens reach it.

Today FrmDisAll is built with only the payable amount. The confirm path checks that the entered reduction, disValue, is below payable. If it is not, it shows "优惠金额不能大于等于待支付金额", puts focus back on txtPirce and returns. Nothing knows how much of the sheet is actually discountable, so a sheet mixing discountable and non-discountable lines can be over-reduced. I'll add a second constructor that chains to the existing one and stores a nullable allowMaxYHAmt. When that value is present, a reduction strictly greater than it is refused with a message that includes the limit formatted to two decimals. Callers that still use the single-argument constructor keep exactly the current behaviour, because the check is skipped when the value is null.

The existing check runs first, so its message wins when both apply. A reduction exactly equal to the allowance passes. I'm also moving the form into MILELOR.Cloud.POS.Pub, and its designer partial has to follow, or the two halves won't join. Callers may need their using lines looked over. Tests should pin that equal-to-limit passes, above-limit is refused, and the old constructor behaves as before.